The COM interop interfaces, such as _OIDTypes, declare their TypeLibType and TypeLibFunc attributes as bare numbers like 4304, 4240, 16 and 0x40. Readers cannot tell which flags these set, and at least one comment says 16 means "dispatchable", which is wrong. The attributes should name their flags so the intent is clear. The values the runtime sees must stay exactly the same.

Today _OIDTypes carries TypeLibType((short)4304), and its GetEnumerator member carries TypeLibFunc((short)0x40). Its doc comment explains the second one only as "0x40 hides the member". The same kind of magic numbers appear on _OID, _Settings, _OIDDetails, the __MIB* dispinterfaces, _SingleMIBTree and the MIBBrowser/MIBTable ___vN interfaces. In TypeLibTypeFlags, 4304 breaks down to FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096). 4240 is the same set without FDual, and 16 is FHidden on its own. In TypeLibFuncFlags, 0x40 is FHidden. The MIBBrowser___v0 comment that calls 16 "dispatchable" is simply wrong, so I drop that sentence instead of correcting the number.

I'll use the enum overloads of TypeLibTypeAttribute and TypeLibFuncAttribute, ORing the named flags together. Keeping the short casts and only adding comments would leave the numbers unchecked and open to drifting from their comments again. Because the OR gives back the same underlying value, attribute.Value and vtable or dispatch behaviour do not change. I also update the GetEnumerator doc comment to name FHidden. A reflection test should pin the values down: for example, _OIDTypes should still report 4304, the __MIB* dispinterfaces 4240, the ___vN interfaces 16, and GetEnumerator's TypeLibFunc 0x40.